Logging in can hang for ever after the client fetches a tenant's services configuration from the server. Whatever called for the configuration waits on itself. Loading remote configuration must complete and hand back the tenant's local value without deadlocking a caller that looks it up again.

Today the chain posts the request, checks success, parses the JSON into TenantServicesConfiguration and applies it in Do(Apply). It then uses SelectMany to subscribe to _local.MonitorConfiguration(tenant). That monitor is probably backed by a subject that gives a new subscriber its current value while still holding its lock. Login reacts to that value by looking up the configuration again, which needs the same lock, so it waits for ever. Moving the subscription onto another scheduler would only hide the re-entry. Instead I read the local value once with Value() inside a Select, so no subscription is held when downstream code runs.

This changes the meaning: the result gives one value per remote load and no longer follows later local changes. Callers that relied on continued updates still need a look. A test should load configuration and, from the handler, ask for the configuration again, then assert that both calls finish.